In TaskDialoguePanel, the loop that builds dialogue options passes its null second argument to FindChild with an explicit GameObject cast. That cast probably does not match how FindChild declares that parameter. The option setup should compile cleanly and still toggle the two Nation children correctly.

For each option, the loop instantiates the template. It turns on the child named "Nation" + (1 - i) and turns off "Nation" + i, then activates the option and fills in its text. Both FindChild calls pass `(GameObject)null` as the second argument. I need to check FindChild's declaration. My inference is that its second parameter is not a GameObject, or that the cast steers the call to an unintended overload. Either way the cast is the part that does not fit. Passing a plain `null` lets the compiler pick the intended signature.

The fix is to drop the cast in both calls and change nothing else. I do not want to touch FindChild, because other callers probably depend on it. I still need to confirm that an uncast `null` is not ambiguous across FindChild's overloads. If it is, I would need a cast to the correct parameter type instead. After the change, the project should build. For each index, the first lookup should find the opposite Nation child and the second should find the one matching the index, just as before.